The love fund can say whether every reward has been taken, but it cannot say how many rewards are ready to collect right now. A ready reward is one whose investor threshold has been reached but which has not been claimed. Callers such as welfare red points and badges need that count so they can show the player there is something to collect.

The love fund logic keeps the reward table in m_FundRewardInfoList. It keeps the current investor total in AllCount and the claimed reward indices in m_ReceivedIndexList. It already answers HasAllReward, but nothing counts the rewards that are ready now. I'll add a static RewardCount property. It walks the table and counts each entry whose m_nNeedPeolpleCount is at most AllCount and whose m_nFundRewardIndex is not in m_ReceivedIndexList. The received list may still be null before the server data arrives, so a null list means nothing has been claimed yet. The field name m_nNeedPeolpleCount is misspelled, but it is the existing field, so I use it as is.

I prefer a count to a bool because a caller that wants a yes/no can still test for greater than zero. The welfare shortcut probably counts claimable kinds this way. A test should cover several cases. A threshold exactly equal to AllCount should count. Claimed indices should be skipped. A null received list should count every reached reward. An empty table should give zero.